When OCR fails, callers get either a null result with no explanation or a bare NullReferenceException if no OCR language is installed. Failures should surface as exceptions that describe the cause, so users and callers can tell a failed recognition from an empty one.

Right now `GetResultWithWaiting` polls the operation status every millisecond. On Error or Canceled it prints "Error or Canceled" and returns default(T), so a failed `RecognizeAsync` comes back as null and the real error is lost. Separately, `TryCreateFromUserProfileLanguages` returns null when no profile language is supported. The comment there assumes the engine is non-null, so `engine.RecognizeAsync` then fails with an unhelpful NullReferenceException.

For the engine, I throw an InvalidOperationException with "No OCR language available" right after creation. For the waiting helper, I break out of the loop on Error or Canceled and keep the console message, rather than building an exception myself. The code after the loop probably calls `GetResults`, and on a failed or canceled operation that should rethrow the underlying error, which keeps the original cause. I still need to confirm that the code after the loop really does that. Callers that currently test for a null OCR result probably need a look, since they will now see exceptions instead. Tests should check that a missing language gives the InvalidOperationException and that a faulted operation raises an exception rather than returning null.